The POS helpers still reflect a single-company, single-database setup and disagree with the rest of the application. The local POS connection always opens one fixed database, not the current firm's. Fiscal settings saved on the fiscal settings screen are never picked up, so the fiscal device stays unconfigured. Tax groups sent to the printer are translated into numbers the device does not expect. Delivery-method choices show a blank first entry with unnumbered labels. Each firm on a machine should use its own POS database and its own fiscal device settings, so receipts print with the correct tax group.

Today `GetDBLokalniPOS` builds its connection string on `POSKasa_SQLServer` and hard-codes the catalog "LineWinPOS". Every firm on the machine therefore shares one POS database. That contradicts the firm-scoped model the rest of the module uses through `gFirmaGUID`. I'll build the catalog as `BASEPREFIX & gFirmaGUID`, probably the same naming the other firm databases use. The server and the integrated-security versus UID/password logic stay as they are. I still need to check that something creates or ensures that per-firm POS database before the first connection. If nothing does, the first open will fail instead of quietly writing into the shared one.

`InicijalizacijaFiskalnihUredjaja` looks for `Fiskalni.xml` in the firm folder. It reads that file into a DataSet with `ReadSchema` and only assigns `gDTFikalni`. The settings form saves `FiskalnePostavke.xml` in the same folder, so the loader never finds anything. Even when it does load a table, it never fills the globals the fiscal code actually consults: `FiskVrstaG`, `FiskPeldetixModelG`, `FiskIOSAG`, `FiskOutG` and `FiskInG`. I'll point it at the file the form writes and load it into a DataTable. Then I'll read the first row's `driver`, `model`, `iosa`, `outfolder` and `infolder` columns, checking each column exists first so an older or partial file doesn't throw. `driver` goes through `NullToInt16` and is cast to the `FiskalniPrinter` enum.

The globals matter beyond loading. I reset them to `NEPOSTOJECI` and empty strings before touching the file. That way a missing file, an empty table or an exception inside the existing Try/Catch leaves "no fiscal device" rather than whatever a previously opened firm left behind. `DataTable.ReadXml` generally needs schema information in the file. I should check how `FiskalnePostavkeForm` writes it, probably with the schema included. If the read fails, the catch logs it through `ErrorLog` with the file path and the device stays unset.

`NamjestiTarifuNSC_Peldetix` currently maps E to "2", K to "3", A or blank to "1" and everything else to "4". Those numbers are not what the device expects for the tax group. The device takes the tariff letter itself. So I'll return the trimmed, upper-cased tariff and default blank to "E", the standard rate. I considered keeping a lookup table, but there is nothing to translate. Unknown letters now pass through unchanged instead of collapsing to "4". That is intended, but callers that compared against the numeric codes need a look.

`Get_nizIsporukeNacin` is indexed by `RMZ_ISPORUKA_NACIN`, and index 0 is currently an empty string. I'll label every entry with its index, with 0 meaning "not determined". Users then see the stored value and a combo box never shows a blank selection. The array keeps five entries in the same order, so stored values keep their meaning.

Alongside this, the registry names for the shop and till are moving to `ELPOSProdavnica` and `ELPOSKasa`, and `RefreshColUsers` loads the firm's users from the service. Those belong to the same per-firm setup but don't touch this module. Tests should pin down a few things. The tariff mapping: blank and whitespace give "E", " k " gives "K", "A" stays "A". The connection string's InitialCatalog should equal the prefix plus the firm GUID. With the settings file missing, `FiskVrstaG` should be `NEPOSTOJECI` with empty strings, including after a previous firm loaded values. A file with a driver value should populate the enum and folders. The delivery array should keep length five and its index order.